When a ДСВ-3 pack is made, it is saved among the made packs so it appears in "Просмотр пачек", but the persons included in it are not saved with it. The viewer therefore shows the pack without its list of employees. Made ДСВ-3 packs should carry their list of persons, just as RSW-1 packs do.

Right now, after each ДСВ-3 pack file is written, the code opens pfrXMLEntities, adds an xmlInfo record and an xmlFile holding the XML text, then saves. CountStaff is set to pack.Count, but no per-person rows go in. The pack-viewing screen probably reads persons from StaffList for a given xmlInfo, the way it does for RSW-1, so a ДСВ-3 pack shows up empty there. The fix is to add StaffList entries in the same context before SaveChanges. That way the pack and its persons are stored in one save and cannot end up half-written. I will link each entry through the xmlInfo navigation property, because pach's key is not assigned until the save.

For each row in pack I need a 1-based Num taken from its position, FIO built from the last, first and middle names, StaffID, and the SNILS formatted with Utils.ParseSNILS from InsuranceNumber and ControlNumber. DateCreate comes from pach. A null MiddleName gives a trailing space in FIO, which is tolerable. Accessing row.Staff relies on that navigation being loaded, and I should check that. A test should confirm that one StaffList row exists per person, with Num running from 1, and that all rows point to the new pack.